DeviceManager leaks resources. When a device-added notification produces a device that isn't active, the freshly created device is dropped without being disposed. Disposal of the manager can also run cleanup while the initial device enumeration is still in progress, so enumeration may repopulate the list or re-register handlers afterward. Both paths should release resources and leave the manager actually torn down.

In the device-added path, DeviceManager builds newDevice through CreateDevice. If its State is not DeviceState.Active, it logs "D3" and returns. That device owns native handles, and nobody else holds it. Just above this, an existing newDevice is disposed before being replaced, so the inactive case is the odd one out. I'll dispose it right before returning and change the comment from "dropped" to "disposed". Adding it to the list and filtering later isn't worth it, since inactive devices are never announced anyway.

In Dispose, the pool-thread cleanup checks InitializedDevicesTask.Status and disposes the task only if it has finished. Anything it clears while enumeration is still running can come back. Having the cleanup wait on InitializedDevicesTask first orders teardown after enumeration, and the existing status check still guards the task's disposal. I use Task.WaitAny so that a faulted or canceled task doesn't throw the way Wait would. Tests should confirm that an inactive added device is disposed and never added, and that disposing during a slow enumeration leaves the list empty.